The PoziomStruktury table and its row type PoziomStruktura are generated inside the dorbenor.timetracking.Core module. Other Core tables such as PracownikZaklady and StrukturyWniosek live in that namespace too. PoziomStruktury and PoziomStruktura are the odd ones out: the generated code, references in other rows and the AutoTaskProcess helpers all still point to them under dorbenor.timetracking.Model. The goal is for these two types to belong to the Core namespace like their sibling tables, with every reference to them agreeing on that location. This keeps the module's generated types consistent, and the project keeps compiling.

At present the generated table class for PoziomStruktury types everything through dorbenor.timetracking.Model. This covers the Table property on the row, the AsQuery method, the indexers by int, int array and Guid, CreateRow, and the WgNazwaKey lookup by name. It happens even though the surrounding code sits in namespace dorbenor.timetracking.Core. The module's TableInfo registration also passes typeof(dorbenor.timetracking.Model.PoziomStruktury). Neighbouring entries such as PracownikZaklady and StrukturyWniosek use the Core namespace. So these two types are the ones that break the pattern.

The fix is to move PoziomStruktury and PoziomStruktura into dorbenor.timetracking.Core and update every fully qualified reference. I keep the fully qualified form instead of relying on the enclosing namespace, because that is the style all the generated code here already uses. Changing only the generated file would not compile. Every consumer that names the type has to follow:
- the module's TableInfo and its session accessor,
- the DomyslnyKierownik reference and its BeforeEdit delegates on TimeTrackingCoreConfigRow,
- the Poziom reference, its delegates and the WgPoziom-style sub-table indexer on StrukturaWniosekRow,
- the PoziomStruktury property on the AutoTaskProcess base class,
- the PoziomStruktury shortcut in the Model-namespace helper. That helper now names the Core type explicitly, because the unqualified name would no longer resolve from dorbenor.timetracking.Model.

Dzial, for example, remains under dorbenor.timetracking.Model. I must not sweep it along with a blanket replace.

The user-written partial classes for PoziomStruktura and PoziomStruktury probably need their namespace declaration changed too, or the generated partials won't merge with them. Any business code, UI forms or extenders that refer to dorbenor.timetracking.Model.PoziomStruktura, or import that namespace to use it, still needs a look. The same applies to string type names in forms or configuration files. The table name "PoziomStruktury" and the key name "WgNazwa" stay unchanged, so stored data and lookups by name should be unaffected. Row references in DomyslnyKierownik and Poziom keep pointing at the same table.

A test should confirm that the session's PoziomStruktury table resolves to the Core type. It should check that CreateRow produces a dorbenor.timetracking.Core.PoziomStruktura, and that WgNazwa finds a row by trimmed name. It should also confirm that StrukturaWniosek.Poziom and the config's DomyslnyKierownik round-trip a reference to such a row. A build of the whole solution is the main guard that no Model-qualified reference to these two types remains.